When the folder mapper collects content, it caches each well-known root under an alias and its display name. Today a second content pass fails unless the caches are cleared first, because an alias that is already cached makes it throw. Subfolders of these roots also get the wrong display-name key: the alias is cut at a fixed offset that does not match any alias length, which mangles the path or throws on short paths. Repeated passes should work, and a subfolder such as one under the mail root should be reachable under the inbox name with the rest of its path intact.

In the well-known-root branch, `FolderMapper` does two things when `collectContent` is set. It calls `GetFolderPaths().Add` with a mixed-case alias such as "mailFolderRoot", "rootRSSFeeds", "Recoverableitemsroot", "Root" or "RecoverableItemsRoot". It then sets the lower-cased display name through the indexer. The existing comment says it plainly: `Add` throws if the alias is already cached, so a content pass needs cleared caches. The display-name entry is already written with the indexer, so the two writes treat a repeat differently, and only the alias write fails.

The subfolder branch has a worse problem. When a `pathKey` is new, it checks `StartsWith` against the mixed-case alias and then rebuilds the key as the display name plus `pathKey.Substring(36)`. The number 36 does not match the length of any alias. Every alias is much shorter, so on a long path the substring eats into real folder names, and on a short path `Substring` throws. The `StartsWith` test also has no separator. A bare "Root" prefix matches any key that merely begins with those letters, not only paths under the root.

My fix has three parts. First, I write each alias through the indexer so that a repeated pass overwrites the entry instead of throwing, which matches how the display-name entry is already written. Second, I lower-case the aliases. Display-name keys are lower-cased with `ToLowerInvariant`, and the subfolder `pathKey` values are probably built the same way. I still need to check how `pathKey` is assembled, because the new lower-case prefixes only match if it is lower-case too. Third, the subfolder check becomes `StartsWith(alias + "\\")`, and the cut becomes `Substring(alias.Length)` on the lower-case alias. That keeps the backslash, so "mailfolderroot\\projects" turns into the inbox name followed by "\\projects". Taking the length from the literal alias keeps it correct if an alias ever changes, which a hard-coded number cannot do.

There are edge cases to check. A key equal to the bare alias no longer enters these branches, and that is fine because the root branch already maps the alias itself. "recoverableitemsroot\\…" cannot match "root\\" because the prefix comparison is anchored at the start. Lower-casing makes "Recoverableitemsroot" and "RecoverableItemsRoot" the same key. Whichever root is processed later now owns that alias, while each still has its own display-name entry. I want to check whether callers depend on both aliases being distinct before I settle on this. The second `Add` in the subfolder branch, for the translated key, still uses `Add`, and only the untranslated key is guarded by `ContainsKey`.

Callers that look up aliases by their old mixed-case spelling need a look. Unless the dictionary compares case-insensitively, those lookups would miss the new lower-case keys. I also update the comment above the root branch to describe the new behaviour: entries are cached under the lower-cased alias, and an alias that is already cached is overwritten.

A test should run the content-collecting pass twice on the same mapper without clearing caches and expect no exception, with the alias keys pointing at the latest folder IDs. It should map a subfolder under each root, such as mailfolderroot, rootrssfeeds and root, and check that the translated key is exactly the lower-cased display name followed by the backslash and the original sub-path. It should include a shallow path, so the old out-of-range cut would have failed, and a deep path, so the old cut would have dropped characters. A key that starts with "root" but has no separator after it should not be translated.